The test fixture defines only one level-up node each for talent, inner art and manual. Tests therefore cannot tell whether a type stays offered after one of its nodes is taken. I want a second node of each of those types, with a second talent that has its own name and tip, so those cases get covered.

Today this fixture registers a single Talent node (201, talent 21), a single Neigong node (301) and a single Routine node (401), plus the companion node 901. Each of those types therefore has exactly one card. Any test that picks a card of one type and then asks what gets offered next is really testing a one-node pool, so "type still offered" and "type exhausted" cannot be told apart. The sibling fixture in the other tests is moving to two nodes per type (202, 302, 402, with talent 22) and to picking repeatedly across many wins. This fixture should offer the same kind of variety.

I'll add nodes 202, 302 and 402 right after node 401, using the next value in each series: talent 22, inner art 201, manual 101. I'll also register talent 22 with its own name and tip so its card renders text instead of an empty label. Anything that refers to neigong 201 or routine 101 probably also needs those ids to resolve, and that still needs checking. A test should pin down that after 201, 301 or 401 is taken, the matching second node can still appear, and that talent 22's card shows "Swift step".